The section comments that group the tests in the SISTEMA_DE_VENTAS.Tests files start with codes like "J05", "J38" or "J36 / J22" in front of the area name. Those codes mean nothing to someone reading the tests. They only add noise and may mislead. The headers should carry just the plain area name, such as Contratos, Alta masiva or Facturación, so each group of tests explains itself. The tests themselves should not change.

Right now each group of facts in this test class sits under a divider comment that has a "J" number and then the area name. Examples are "J05 Contratos", "J06 Alta masiva", "J07 Reporte de contratos", "J09 Clasificaciones" and "J38 Facturación". The numbers do nothing in the code. They are only labels, and nothing in the test names or assertions explains them. A reader can't tell what J09 refers to, and the codes will drift out of date if the grouping changes. The sibling test file has the same pattern, including combined codes like "J36 / J22" and "J26 / J27". I'm cleaning both so the style stays the same.

I'll keep the dashed divider format and the Spanish area names exactly as they are, and drop only the code prefix. I considered deleting the dividers entirely, but they still help readers find their way through a long class. I also considered moving the codes into trait attributes, but that would give them a meaning no one has defined. This is a comment-only edit, so no [Fact] method, helper or assertion changes, and no test behaviour should change. The only check needed is that the project still builds and the same tests run. It would probably also be worth searching the rest of the test project for any other headers with leftover "J" codes.